The startup test accepts any message box as proof that a refused licence key stopped the program. A stray or unrelated message would still let it pass. The test should confirm that the main window's load step created the licence dialog, that the refusal message carries that dialog's title, and that the licence ends up not valid.

Today the test runs Startup.Program.Main on an STA thread of its own, with AnswerDialogs recording each dialog it meets into startSeen. It then asserts three things. Main either returned cleanly or hit an ObjectDisposedException. The first dialog seen was "LicenseForm". Some entry starts with "Message: ". That last check is loose, because any message box passes it. The test also never looks at the main window, so it cannot tell whether the refusal came from the code's own licence path.

I'll keep MainForm.Instance in a new static, startForm, set on the same thread right after Main returns. With it the test can assert that licForm was created, and that the exact entry "Message: " plus licForm.Text is in startSeen. That ties the message to the licence dialog's caption rather than to some literal. It can also assert that License.Status is not LicenseStatus.Valid. I still need to check two things: that licForm and License are reachable from the test assembly, and that licForm.Text can still be read once the program has exited and disposed the forms.